The COM-visible error codes cannot say "no error", and they do not cover failures at the calling interface. Bad arguments, socket problems, and subscription or connection-manager failures and timeouts all end up as generic codes. Callers need distinct codes for success and for these interface-level failures so they can tell them apart and react to each one.

Right now ErrorID starts at Unknown = 101 and runs through the certificate group, ending at PrivateKeyGenError = 410. ErrorCategory has InternalError, LinkEstablishmentError, ProtocolError and CertificateError at 100 through 400. Nothing in either enum stands for success, so a COM client that reads a zero has no named value for it. Failures in the interface layer, such as bad arguments, socket exceptions, and subscribe or prepare failures in the connection manager, have no range of their own. They probably get reported as Unknown.

I'll add NoError = 0 to both enums, plus an Interface = 500 category with matching ErrorIDs from 501 to 506. That follows the existing pattern where the hundreds digit of an ID gives its category. The timeout member is spelled ConnMgr_Subscripe_Timeout. It is COM-visible, so I should settle that spelling before clients start binding to it. The code that throws or maps exceptions still has to be changed to emit these values, and I need to check that anything that derives a category from an ID handles 0 and the 5xx range. Tests should pin the numeric values and check that each new ID lands in the right category.